Across the data and business layers, many methods assign to a throwaway local or a dead initializer and only then return it or overwrite it. There are also stray double semicolons. This noise makes simple queries harder to read. Tidy it up without changing any behaviour.

In this DAO, TotalBorrowedBooks counts Book rows where IsBorrowed is true. TotalBorrowedBooksForUser counts Loan rows matching a userId. Both store the result in a countResult local and then return it on the next statement, which adds nothing. The same pattern runs through the book DAO's TotalBooksFor methods and GetMaxIdBook. In the BLL and page code, locals are initialized to a value or a new list that is overwritten right away, there is a redundant Select(a => a), and there are doubled semicolons after DisplayAlert.

I'm returning the query expression directly instead of extracting a shared counting helper. That keeps each method a one-liner with no new surface. The queries, their predicates and the nullable Max over an empty table stay exactly as they are, so results should be identical. Where an initializer is dropped, the variable is still definitely assigned before use, inside the using block or the criteria check, so the compiler is satisfied. Existing count tests should pass unchanged, and it is worth pinning the null result of GetMaxIdBook on an empty table.